Two problems need fixing. Calling ExportLineItems adds a sample table to the result's DataTables on every call, so repeated exports keep growing and contain fake data. Also, deserializing a result loses its array indices and messages. Exports should reflect only real tables, and a round trip should keep all state.

Right now ExportLineItems calls CreateDummyTable before iterating DataTables, and its own doc comment admits that this appends a sample table each time. Exporting is therefore a mutating operation. Calling it twice yields different DataSets, and the object's state is polluted with dummy data. I am dropping that call so the method only copies each LineItemDataTable into a new DataSet via ToDataTable. I am also rewriting the summary to say DataTables is left unchanged. CreateDummyTable itself may still be used elsewhere, and I will check that before deciding whether it stays.

The serialization constructor restores lcid, valid and variables but never arrayIndices or messages. After deserialization those are probably null or empty. I am reading them with info.GetValue using the same names, "arrayIndices" and "messages", and the same types. GetObjectData still needs a look to confirm it writes under exactly those keys. Otherwise GetValue will throw. Tests should pin down three things: two consecutive exports produce equal table counts, DataTables count is unchanged after export, and a serialize/deserialize round trip preserves arrayIndices and messages.